Two mech problems need fixing. First, a mech whose engine audio has a start and a running sound but no end sound throws when the throttle is opened, so the engine never starts. It should play the start sound and then loop the running sound. Second, a disabled mech input still reacts when a ship spawns. It should leave its rotation offset alone while disabled, then pick up the current ship's rotation once it is enabled again.

When the throttle turns on, `VehicleAudioMech` plays `engineStartAudio`, starts `WaitForClip` for the start clip's length, and then calls `engineEndAudio.Stop()` with no check. A mech set up without an end sound gets a null reference there. The exception fires before `engineContinuousAudio.Stop()` and before `state = EngineState.On`, so the engine never reaches its running state. The fix is to stop the end sound only when one is assigned. Treating the end sound as optional fits how the component is being set up here. I also want to start the coroutine through its name, which probably lets it be stopped by name elsewhere. Whether anything needs that still wants a check.

The mech input side is less certain. Probably `MechPlayerInput` handles the player's ship spawn whether or not it is enabled, and it overwrites `RotationOffset` from the ship's rotation point even while disabled. I need to find where it listens for spawns. The handler should do nothing while the component is disabled, and enabling should re-read the current ship so nothing is lost. The alternative, unsubscribing on disable, would work too, but it misses a ship that spawned while the input was off unless enabling re-reads the ship anyway.

The tests pin down both behaviours. In the first, the input is disabled and its offset zeroed, then the ship is spawned with a special rotation point set to the prefab's own transform. The offset must stay zero, and after enabling it must become (0, -90, -90). In the second, the engine has only start and run clips. After the throttle opens, the start clip must play within 0.2 seconds. A second later the run clip must be playing and the start clip stopped, with no engine exceptions.